Several PDU classes have inconsistent state. A freshly constructed DeliverSm has no user data object, so working with its message content probably fails until one is parsed in. The esm_class and registered_delivery setters (MessageMode, MessageType, delivery receipt, acknowledgement, notification) only ever add bits, so switching from one mode or option to another silently leaves a mix of both. After serialization, the stored length is four less than the command length actually written. An oversized ShortMessage also stays stored even though the setter throws. Each of these should leave the object in the state that was requested.

In DeliverSm the public constructor creates the optional TLV collection but never assigns m_userdata. Only the parsing constructor probably fills it, so code that builds a DeliverSm by hand and then touches its user data probably hits a null reference. I initialise m_userdata to a new UserData alongside optional, which matches what the sibling classes appear to expect.

The bit-field setters are the main fix. Each does `field |= value`, so once a bit is set it can never be cleared. For example, setting MessageMode to one value and then another ORs the two together, and the getter, masking with 3, returns neither. The getters already define which bits each property owns: 3 and 60 in esm_class, and 3, 12 and 16 in registered_delivery. I clear exactly those bits with `& ~mask` and then OR in the new value. Bits owned by other properties, such as MessageFeature's mask 192, stay untouched. I considered clearing the whole byte, but that would wipe the neighbouring properties. The same pattern applies to the matching classes in the other files, and their comments change to say the setters replace bits.

For length, ToBuffer currently stores the body size in `length` and writes `length + 4`. The property therefore disagrees with the wire value, for example 40 stored against 44 written. I add the 4 when computing `length` and write it unchanged, so both read 44. The header-only path then gives 16 for its 12-byte body. This needs doing in every class that serialises, including the other files.

In the ShortMessage setters elsewhere, the size check runs after assignment, so a rejected message stays stored. I keep the previous bytes and restore them before throwing.

Tests should pin down the following: a round trip of setting one mode, then another, returns the second, and the other fields' bits are preserved; Length after ToBuffer equals the written first word; a new DeliverSm has usable user data; and an oversized ShortMessage leaves the prior content intact. Any code that reads `length` and adds 4 itself still needs a look.